The slip-job tests cover only the 入金伝票 (receipt, 0 002 1) path. A receipt is saved, reopened, and printed on the shipped "入金伝票(A4縦2分割)" layout. The 支払伝票 (payment, 0 002 0) screen uses the same KessaiDenpyo and KessaiDenpyoPrint machinery with a different kind value, and it has no test. If the payment slip fails to save, reload or print on its shipped "支払伝票(A4縦2分割)" layout, nothing catches it. The same round-trip check is needed for payment slips: saved total 1000, 伝票合計金額 printed, ink in the first detail row.

The `SavedReceipt` helper builds a KessaiDenpyo by calling `Clear(1, Day, 1, Day)`. The first argument is the slip kind `tskkbn`, and it is hardcoded to 1, which is the receipt kind. The test then reloads with `Load(..., false, 1, Day, 1, Day)` and prints through the non-public `Fine.KessaiDenpyoPrint` with "入金伝票(A4縦2分割)" hardcoded. Judging by the screen numbers 0 002 1 and 0 002 0, the payment slip is the same flow with `tskkbn` 0, but no test exercises that value.

The least invasive fix is to make the kind a parameter rather than copy the test. `SavedReceipt` takes an optional `byte tskkbn = 1`. Other callers probably still want a receipt, so the default keeps them unchanged. The test becomes a Theory with `InlineData(1, "入金伝票(A4縦2分割)")` and `InlineData(0, "支払伝票(A4縦2分割)")`. The `tskkbn` value is passed to both `Clear` and `Load`. Loading with a different kind than the slip was saved with could fail to find the slip or mislabel it, so the two must match. The form name is passed to `Printed`.

The helper keeps the cash line, account 1, as its detail. I assume a payment slip accepts the same detail shape. That still needs a check against how KessaiDenpyo validates payment slips, and the same goes for `tskcod` "1001" and the masters set up by `AddMasters(1, 0)`. The assertions stay the same for both cases: `Goukei` is 1000, the 伝票合計金額 variable is 1000m, and there is enough ink in the first detail band at 50mm (189px at 96dpi). This relies on the payment layout placing its first detail row where the receipt layout does. If it does not, the rectangle will need to come from the InlineData too. The shared database name "Fine_jobs9b_receipt" should be fine as long as `FineDatabase.Create` recreates the database for each case.